Exporting the selected model tree nodes produces wrong data. The export string begins with a format header, and the header is currently read as if it were the first node's level, so each item pairs the wrong values: the first item is bogus and the rest are shifted. The export should contain exactly one item per selected node, with that node's level and name.

The export builds szExceldata starting with "§데이터출력형식:Level_Type_Name_AssemList_Value_AssemColor" and then, probably, appends a level/name pair for each selected node, also separated by '§'. ModelTreeXMLCreate splits on '§'. Because the string starts with '§', entry 0 is empty and entry 1 is the header. The loop starts at index 1 and steps by 2, so it reads the header as one value and the first level as the other. Every later pair is off by one, so names and levels end up in the wrong fields.

The smallest fix is to start the loop at 2 so the pairs line up with the data after the header. I prefer this to removing the header from the string, because the header describes the data format and may matter elsewhere. That needs a check. I'll correct both comments so they say the header is skipped. With an empty selection, the split gives only the empty entry and the header, so the loop never runs, which is correct. I still need to check that the loop body's read of the second value in each pair is guarded when the count is odd. A test should select one node and confirm that exactly one DataItem is produced with that node's level and name. A second test with two or more nodes should confirm that no values shift from one item to the next.